In the takeoff marker's drawing code, the pixel sizes of the minimum-takeoff-distance pie have confusing names. The full width is called iRadiusMarker, and half of it is called iLoitRad1, which is a loiter-radius name left over from the loiter marker. This makes the drawing math easy to misread. The names should say what the values are: a diameter and a radius in pixels. Rendering must not change.

Right now the code turns the takeoff distance into pixels. It takes a point that is m_takeoffMinDistance * 2 meters to the left at the current pixel density, and stores the absolute X offset to it in iRadiusMarker. That value is really the full width, so it is a diameter. Half of it goes into iLoitRad1, which is really the radius, and it carries a loiter name even though this is the takeoff marker. FillPie and DrawArc then use the radius to offset the top-left corner and the "radius" as the bounding width and height. The numbers are correct, but the names suggest the opposite. Anyone touching this could easily pass the wrong one and draw a circle twice or half the size.

I'm renaming them to diameterPx and radiusPx and leaving the arithmetic alone. That includes the int truncation and the integer halving, so odd diameters still round the same way. The loiter marker has a similar block with the same iRadiusMarker and iLoitRad1 names, plus a radius scroller and iRadiusMarker > 0 guards. I'll rename it the same way so the two stay consistent. A rename like this needs no new tests. A quick visual check that the takeoff half-disc and the loiter circle and scroller look the same as before is enough.